When difficulty-star rings are drawn on the large map, there should be a chip on that map that hides and shows them. Players need a quick way to declutter the map without going into the config. The chip should say "hide" while the rings are visible and "show" while they are hidden. Clicking it toggles the ring labels off and back on, and it has to work when the map is opened with its key.

The star-ring feature draws labelled rings on the large map when DsOn and DsMapRings are enabled, and the ring spacing comes from DsStart and DsWidth. Players can't turn them off from the map itself. I'm adding a toggle chip, drawn through IMGUI, that flips ring drawing for the current view. Its label should come from translation keys ds_map_hide and ds_map_show so it stays localised. I want a runtime toggle, not one that rewrites the DsMapRings config entry, because the config still decides whether the feature exists at all. Whether the toggle state persists still needs a look.

The test should drive the real path. Press M to open the map, wait a couple of frames, and check that the first ring's label (ds_ring_label with 1, 1, 10) is drawn. Then find the chip by its text, click the centre of its rect through GuiLog, and assert that the chip's text flipped and the ring label disappeared. Clicking again should bring the label back. Putting the lookup in a helper makes a missing chip fail with a clear message. DifficultyCustom is set too, probably so the ring labels use the custom star tiers.